In the colour palette, a value equal to the palette maximum (for example 10 on a 0..10 palette with five colours) falls outside every band. It gets the first colour instead of the last. The maximum should map to the top colour so the highest readings don't look like the lowest.

The lookup starts `minLimit` at 0 and walks `colorRange`. It picks the first item where the value is at least the running lower bound and strictly below that item's `minLimit`. If nothing matches, it falls back to `colorList[0]`. Every band's upper bound is exclusive, including the last one. So a value exactly at `maxLimit` matches no band and drops to the first colour, as the existing comment admits. That is a visible error at the top of the scale.

I don't want to make every comparison inclusive, because that would shift boundary values between bands. Instead I add one exception: the last item in `colorRange` also accepts `value == maxLimit`. This assumes the last item's `minLimit` equals `maxLimit`, which probably holds and is worth checking where the ranges are built. Values above the maximum and negative values still fall back to the first colour. I'll update the comment to match. Tests should cover 1 giving the first colour, 5 the third, 10 the last, and a value above the maximum still giving the first.